The group-members visibility test also asserts `LocationTreeDb.PermissionCheck` results, which is a different concern, and its name says so. Make the test cover only who the viewer may see in a group, so that a failure points at group visibility and nothing else.

The test loads the group's employee members through `EmployeesGroupsDb.GetEmployeeMembersWithDisplayForGroup(3, 7, true, …)`. It checks that the members from ObjectId 7 upward are visible and are members. It checks that the change callback runs exactly once, and that viewer 8 does not see member 7. It then goes on to ask `LocationTreeDb.PermissionCheck` whether employees 7 and 8 hold `EmployeeInfoView` anywhere. That last pair tests the location tree's permission lookup, not the group query. If it broke, the failure would be reported under a group-visibility test. The test name carries an "and permission anywhere" clause to cover it.

I'll drop those two assertions and shorten the name to the group-visibility part only. Simply renaming the test while keeping both checks would leave the mixing in place. I still need to check whether the anywhere-permission behaviour is covered by a test of its own. If it isn't, it should get a separate one rather than disappear. I also need to see whether the `Permissions` and `LocationTreeDb` references are still used elsewhere in the file. What remains pins down four things: visibility, membership, a single change notification, and that viewer 8 cannot see member 7.